The scroll panel misbehaves when the column count is set right after the panel is created, before its first frame runs. Cells collapse to zero width, or the height calculation fails because the scroll bar does not exist yet. Separately, the scroll bar sits in the wrong place once more than one column is used. After all items are cleared, the content height and bar stay at their old values until something else triggers a recalculation. Setting columns at any time should work, the bar should stay aligned to the full panel width, and clearing should update the scroll state at once.

Right now the column count setter divides m_CellSize.x by m_nColumnNum to size each cell. But m_CellSize is only copied from container.cellSize in Start. Code that instantiates the panel and sets the column count in the same frame runs before Start, so m_CellSize is still zero and every cell gets zero width. Moving the capture into Awake, next to the default m_nColumnNum, fixes this, because Awake runs on instantiation. I'm keeping m_CellSize as the one untouched copy of the designed width. Re-reading container.cellSize would not work, because the setter has already overwritten it with the per-column value.

That same overwrite explains the misplaced bar. ScrollBarCreate centres the bar using container.cellSize.x. If the column count changes before Start, that is the divided width, so with three columns and a width of 300 the bar's offset drops from 140 to 40. Using m_CellSize.x anchors it to the full width. CalcContentsHeight still uses container.cellSize.y. That is fine, because the setter leaves the y component unchanged.

CalcContentsHeight touches m_Bar, which only exists once Start calls ScrollBarCreate. Anything that calls CalcContentsHeight earlier would dereference null. The setter probably does, judging by the comment about dividing before CalcContentsHeight guards zero, but I still need to confirm that. I'll return early when m_Bar is null, after the zero-column protection so m_nColumnNum is still fixed up. Start already calls CalcContentsHeight right after creating the bar, so nothing is lost. I'm not creating the bar lazily, because Start needs m_Tr and m_fContainerHeight set first.

The clear routine detaches all children but never recalculates, so the height and bar visibility go stale. Detaching happens immediately, unlike Destroy, so childCount is already zero. Calling CalcContentsHeight right after DetachChildren gives the correct empty state.

Tests should cover three cases. First, instantiate, set three columns before the first frame, and check each cell is one third of the designed width and the bar sits at the full-width position. Second, set the column count before Start and check nothing throws. Third, clear a populated panel and check the content height drops to zero in the same frame.